The update command fails when a previous run already left `.old` backup files behind. Renaming the current files throws because the backup name is taken, and existing `.old` files get renamed again. Also, the UI's "process running" state is not cleared when a result is reported with a stopwatch. Updates should be repeatable without manual cleanup.

In the loop over `fis`, each existing file is renamed to `FullName + ".old"` with `File.Move`. If an earlier update left a `.old` file, the move probably throws because the target exists. Backup files in the same set are also picked up and turned into `.old.old` files. I skip any file whose name ends in `.old`, compared case-insensitively so that `.OLD` also counts. Before each move I delete any stale backup. I prefer this over the `File.Move` overwrite overload because it makes the intent explicit and works on older frameworks. A test should run the rename twice over the same directory and confirm there is no exception and no `.old.old` file.

The `ReportResult` overload that takes a `Stopwatch?` stops the timer and reports, but it never signals that the process has finished. Listeners probably stay in a busy state. I call `TriggerProcessRunningFinished` there before delegating. I still need to check whether the string overload or its callers already trigger it, so it does not fire twice.